The JSON wrapper models (such as the one around ResourcesPropertyContents) treat wrappers as equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently and misbehave in dictionaries and sets. Equality should agree with the hash.

Right now Equals compares the stored _jsonString with the other object's ToJson() output using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose JSON differs only in case, for example "True" and "true", compare equal but can land in different hash buckets. Ignoring case is also wrong on its own terms, because JSON string values are case-sensitive data.

There are two ways to make them consistent. One is a case-insensitive hash. The other is ordinal equality. I choose StringComparison.Ordinal because it matches the existing hash and the data's real semantics. Equality stays purely textual, so whitespace or key-order differences still make wrappers unequal. The comments that mention ignoring case, and the ones warning about the hash mismatch, need rewriting or removing.

The same pattern appears in the sibling wrapper models, so they all get the same fix. A test should check that wrappers differing only in case are unequal, and that identical text compares equal with equal hashes.